On level 1, an animal that walks out of the truck's load trigger and back in is counted a second time. This inflates the tally and can trip the truck condition early, or make the count miss its target. Each animal should count only once per level, however often it re-enters.

Right now OnTriggerEnter in CountAnimalScript increments the static countAnimals whenever a matching animal enters. On level 1 that means Bull, Camel_msh or Bull2_Level1. Nothing decrements the count, and nothing remembers which objects were already counted, so an exit followed by a re-entry adds again. I could pair it with an OnTriggerExit decrement. But the animal's animation is stopped on entry, and the truck flag is driven by the total, so undoing on exit would complicate things. Instead I keep a static set of counted GameObjects and return early when the add fails. Then any re-entry is ignored before the level checks run. The set is static like the other fields, so Start has to clear it alongside the count and truckActive.

The level test should pin this down. GOAT enters and doesn't count. Bull enters, exits and re-enters. Camel_msh enters. The count must still be 2, Bull's animation must be stopped and AnimalCamera must be active. I'm renaming the test to say animals are counted once.